The dev workflow creation page has fallen behind the current workflow API enumerations. It still filters selectable controllers by the old client-workflow component type and builds attachments with the old customer, loan and application attachment names, which no longer match what the rest of the app uses. Separately, choosing a primary customer or loan is unreliable: if any earlier ID box is left empty, the radio button picks the wrong attachment, or none, as primary. The page should list real controllers, attach records under the current types, and honour the selected primary row.

Today the page fills SelectableControllerInformation from GetComponentConfigurationInformation filtered on WorkflowComponentType.ClientWorkflow. Since this dropdown is meant to list controllers, the filter should be WorkflowComponentType.Controller. The attachment list is built from CreationParameters.CustomerIds and LoanIds using WorkflowAttachmentType.Customer, Loan and Application. Other components that read and write attachments now use CustomerId, TransactionHeaderId and LoanApplicationId, for example the call-log launcher, the loan step that counts loan attachments, and the component that looks up the application attachment. This page should use the same names, or it will stop compiling or write attachment types that those readers never match.

The real logic fault is in the primary calculation. The code drops zero IDs with Where first and then calls the indexed Select. That idx counts only the surviving IDs, but PrimaryCustomerIdx and PrimaryLoanIdx are positions in the full list, which is the radio button the user chose. With CustomerIds {0, 5, 7} and primary at index 2, the filtered indexes are 0 and 1, so nothing matches 2 and no attachment gets priority 0. If the blank sits elsewhere, the wrong ID can become primary instead. The existing comment describes this mismatch, and its worked numbers do not even fit what the code computes.

I could keep the filter-first order and translate the primary index into filtered space by counting the zeros before it. It is simpler to tag each entry with its primary flag, taken from the unfiltered index, before filtering, and then run the second indexed Select over the non-zero entries for the idx + 1 priority. That keeps both meanings of "index" explicit, and loans can follow exactly the same shape. I'll rewrite the comment so its example matches: 5 → 1, 7 → 0. The application attachment keeps its rule of being added only when ApplicationId > 0, with priority 0, and the workflow status logic stays as it is.

A test should pin down the case where the primary radio points past a leading blank. The selected ID should get priority 0 and the others should get idx + 1 over the non-zero list. It should also check that a primary index pointing at a blank row yields no primary, that the loan list behaves the same way, and that the attachment types written are CustomerId, TransactionHeaderId and LoanApplicationId. The controller dropdown should list only components of type Controller.